The Bezier helpers in CurveAtoB are hard to read because their locals have names that say nothing. In GetPoint, `_1` and `_2` hold the squared and cubed `(1 - t)` terms. In BezierLength, `_P` is the previous sample and `_t` is the running length. The `_t` name is especially misleading next to the curve parameter `t`. Anyone checking the math against the Bernstein weights has to decode these names first. I want the names to describe what they hold, and the curve must behave exactly as it does now.

GetPoint evaluates a cubic Bezier with weights (1-t)^3, 3(1-t)^2 t, 3(1-t) t^2 and t^3. The first two weights are built from `_1` (oneMinusT squared) and `_2` (`_1` times oneMinusT). BezierLength samples GetPoint at `(float)i/10`. For every step with `i > 0` it adds the distance between the current point `P` and the previous point `_P` into `_t`, then stores `P` in `_P`. `_t` is what the method returns.

Nothing here is broken. The problem is names like `_t` that read like the parameter `t` but actually hold an accumulated length. I'll rename them to `oneMinusTSquared`, `oneMinusTCubed`, `previous` and `length`, so each expression says what it computes. Every use of each variable has to change with it, including the return statement.

I'm keeping the arithmetic and the loop structure exactly as they are, so evaluation order and float results don't shift. I'm also leaving the surrounding comments alone, since they still describe the code accurately. Locals are allowed to shadow fields in C#, so a field named `length` or `previous` wouldn't break the build. I'll still check the class so the new names don't read ambiguously. The `Mathf.Clamp01(t)` call discards its result, which is a separate issue worth its own look. It doesn't belong in a pure rename. The Spawner counter and holder variables get the same descriptive-naming treatment.

A test should pin down that the output doesn't change. That means GetPoint at t = 0, 0.5 and 1 gives the same points as before, with the 0.125/0.375/0.375/0.125 weights at the midpoint. BezierLength should return the same value for a fixed set of control points. Both methods are private, so the test probably has to go through whatever public behaviour uses them.